When the npm resolver's partial-results fallback throws, the user's .npmrc is left in its edited state instead of being returned to its original content. The file only gets restored when the fallback finishes normally, so a failure during fallback leaves the project's npm config polluted. Separately, when `npm list` output has no dependencies collection, the status check that compares counts can throw on a null value. The .npmrc should always be restored after resolution, whatever happens, and missing dependency data should be treated as empty.

Right now the resolver computes `isFallbackRequired`. When `ShouldResolvePartialResults` is set and `isFallbackRequired` is true, it awaits `TryFallback` inside `CollectExecutionTimeForManifestFileByFlowAsync`, and only after that returns does it check whether the config file exists and restore `configFileOriginalContent`. That check also passes when proxies are configured. If the fallback or the timing wrapper throws, control skips the restore. The .npmrc that we may have edited for proxies or partial resolution then stays modified on the user's disk.

I'll put the fallback call in a try block and move the existing restore condition, unchanged, into a finally block. Catching and swallowing the exception isn't what I want, because callers should still see the failure. I only need the cleanup to be guaranteed. Keeping the same guard means a .npmrc we never touched is still left alone. Awaiting inside finally is fine in async methods. One edge to keep in mind: if `RestoreContentAsync` itself throws during unwinding, that exception replaces the original one, which is probably acceptable given it handles its own logging. `EndDependencyResolution` still runs only on the normal path.

In the status computation, `npmListResult.Dependencies.Count` dereferences a collection that may be null when npm list produces no dependencies section. I'll use a null-conditional with a zero default. A null list then compares as zero against `allDependencies.Count` and yields `FullResults`, which matches "nothing dropped".

Tests should pin down two things. First, a fallback that throws still leaves .npmrc with its original content, and the exception still propagates. Second, a null `Dependencies` on the npm list result sets `FullResults` without throwing.